The model view base class carries members that nothing seems to need any more: a do-nothing protected constructor, two internal setters for the type and instance ids, and public ModelKey and Cube accessors. They widen the API, document behaviour (set-once type id, lazy instance id reset, Nothing-when-unconnected cube) that no caller should depend on, and make the class harder to maintain. I want this surface trimmed to what is actually used, as part of the wider cleanup of the data model and view types, without changing how the remaining members behave.

Right now the class declares an empty Protected Sub New whose comment says metadata, settings and the instance id are filled in lazily on first read. SetTypeGuid stores a type id only while myTypeGuid is still Guid.Empty. SetInstanceGuid overwrites myInstanceGuid unconditionally, so passing Guid.Empty makes the next InstanceGuid read generate a new id. ModelKey builds a fresh ModelKey from myModelKey on each call without touching the model. Cube calls CheckDisposed and returns Nothing when no model or cube is connected. The same cleanup is stripping unused keys, helpers, equality and dispose members from related table, row and view types, so this fits one effort to shrink the API.

I am deleting these members outright, not marking them obsolete, because keeping documented but unused behaviour invites new dependencies on quirks like the set-once guid. The constructor is the delicate one. The class is MustInherit, and I still need to confirm it has no other constructor. If it has none, the compiler probably supplies a protected default for derived classes. If it has one, deleting the empty one breaks them. I also need to search the assembly for SetTypeGuid and SetInstanceGuid callers, and the whole solution for ModelKey and Cube. Those two are public, so outside consumers may use them too. The myTypeGuid, myInstanceGuid and myModelKey fields stay, and I need to check whether anything still reads them.

Tests should show that derived views still construct and that InstanceGuid still hands out a stable id once created. The build across dependent projects is the real check that no caller remains.